Tests that boot the game with altered server data only get that data during the boot. Afterwards the server answers from its default file, so each test has to re-feed late replies by hand. The altered data should hold for the whole test.

Today Play.StartWithServer points GameSparksServer.DataFileVariable at the altered temporary copy only while Start runs, then clears it in a finally. Any request made after the boot falls back to the default file. That is why OpenHeroWearing keeps a reference to GET_DETAIL_HERO and pushes it again through GameSparksServer.SetReply: the hero detail is asked for when the hero screen closes, after the boot, and would otherwise lose the worn pieces. I would rather not add more per-reply patches in every test. Instead, Start takes the data file and keeps it set for the rest of the test. With that, the helper can edit GET_DETAIL_HERO in place and drop the captured token and the SetReply call.

The edge case is leakage between tests. Start now sets the variable on every call, to null when no file is given, so one test's file cannot carry over to the next. StartWithServer also clears the variable before it reads DataPath, so the copy it makes starts from the default file. The boss test in MapObjectTests, which set the variable itself and never cleared it, moves to a hero override. A test should check that closing the hero screen still shows the chosen pieces equipped.